Whether the app launches minimised is kept in two places: the user's settings JSON file and the "local" settings store that the legacy migration fills. Once the file holds settings, the store is ignored. The preference should live only in the "local" store, and the settings page and app start should both use it.

Right now `AddConfigForAppSettings` fills `AppSettings.StartMinimized` by calling `IAppSettingsManager.Get()`. `AppSettingsManager` reads the "SettingsDto" section of settings.json. Only when that section is missing does it fall back to "AppSettings:StartMinimized" in the "local" `UserSettingsStore`. After the first save, the file owns the value and the store is never read again. So launch-minimised has two sources, and the app start binds it differently from other configs such as `DedicatedIpUpsellConfig`, which use `AddUserSettingsOptions`.

I'll make the "local" store the single home. `AppSettings` binds through `AddUserSettingsOptions` from the "AppSettings" section of "local". The manager always takes StartMinimized from that store, and on `Update` writes it there as well as writing the other fields to the file. `SettingsDto.StartMinimized` gets `[JsonIgnore]` so the file stops carrying it. The manager now needs the local store itself, not an optional lookup, so its constructors change. The test then passes the store directly and registers it in the container, probably so the options binding can find it. The test should pin that turning the page off is seen by a fresh manager reading the same store.